The note book word page misbehaves in several ways. The "全部" tile shows a filtered subset instead of every word. Clicking a word deletes it instead of playing its sound. Deleting a word from one note book also removes the same word from every other note book. Example texts never appear because resource items are looked up by the wrong field. The menu's "end reviews" action deletes the example instead. The add and filter menus offer no options. The page should behave as its rows and menus describe and work against the current services, windows and controls.

The page loads a note book's UserWord list and builds a row of WordTile buttons, one per schedule entry plus a final "全部" tile. It pages the list through pageIndex and pageSize and fills ItemPanel with WordListItem rows. Each row reports its actions as AnyEventHandler events keyed by Type. Several of these paths do the wrong thing. When "全部" is picked, flushData still filters UserWordList by ReviewCount == index, where index is the tile's position plus one. So the tile meant to clear the filter shows only one round's words. It should simply restore the full UserWordList.

The event handler disagrees with the row. WordListItem raises Del1 with Str1 set to the word's UK sound address after loading its dictionary info, but the page treats Del1 as a delete and passes that address on. I'll have Del1 play the address through the app's sound player. Del2 is the real delete, and the database call there filters only on u.Word == e.Str1. That removes the word from every note book that holds it. I'll add u.NoteId == MyNoteBook.NoteId so only this note book's copy goes, which matches the in-memory RemoveAll on this note book's list. Edit4 is described on the row as ending a word's reviews, yet the page deletes the example. It should go to UserWordService's review-schedule call. The "start again" path should use the service's GetNextReviewPlan, which plans from the word's stored round.

Example texts never show because myResLibraryItems is matched on a Word field. The resource items key the word by ItemName, so the lookup should compare ItemName with the UserWord's Word. The call that ensures resource items exist for the page's keys moves to ResLibraryRepository.AddResLibraryItems, with the same arguments.

Much of the rest is aligning with the current API names. The tile uses SetBackgroundBrush and SetHighlighted. The panel is filled with PanelLoader.EnsureChildren. Notices use ShowToast. SynchVersion comes from SyncClock. The dialogs are NoteBookEditDialog and ReviewWindow. Importing goes through UserWordService.InsertMissingUserWords, and the reload step calls GetResourceDb. The tile label helper is now called TimeHelper.ady. The name is unclear, so I need to confirm it yields the same weekday-and-time text as before. I could keep wrappers under the old names instead, but the services already expose these operations. Routing through them keeps one source of truth.

TextInput now carries an Options list that PopupWindow2 shows, and picking an option raises TextSubmitted. The constructor should fill SearchBox.Options with the add-menu keys, including "批量添加", "导入表格" and "单个添加", which the key handler compares against. It should fill FilterBox.Options with the filter labels. The literal Chinese strings must match the handler's comparisons exactly, or the picks fall through.

Edge cases: deleting the last row on a page still refills only an emptied panel, and pageNum is not changed there, so that behaviour stays as is. Import may add fewer words than were read, and the message already reports added.Count. Tests should pin the service behaviour the page relies on. Importing adds each new word once, only to this note book, with no AddTime and ReviewCount 0, so it lands in the page's review query. Marking a word reviewed sets AddTime and moves ReviewCount to 1. Starting a word again plans the step for its stored round in the right note book, with a single plan per word. A check that deleting in one note book leaves another's same word intact would also be worth adding.